The serializer code that builds the XML tag lookup for derived domain classes stores its base class in a local with an unclear, odd name, `baseClassYs`. The local should read plainly as the base class so the code is easier to follow. The same naming appears in a sibling serializer and should be fixed consistently. Behaviour must not change.

Right now the code looks up the `DomainClassInfo` for `StateContainsFlowElements.DomainClassId` through `domainDataDirectory.GetDomainClass`. It keeps the result in `baseClassYs` and then reads `AllDescendants` from it to fill `derivedClasses`, a map from XML tag names to domain classes. The suffix "Ys" means nothing that I can tell, and it makes readers wonder whether this variable differs from an ordinary base class. I'm renaming it to `baseClass`, which matches the comment and its one use. I'm not adding a helper or restructuring anything, because the logic is fine and a pure rename keeps the risk minimal.

The same pattern appears in the serializer for `AbstractGeometryShape`, so I'm renaming it there too to keep them consistent. These serializers are probably produced from a shared template, so that template likely needs the same rename or the old name will come back. I still need to check that. The name is local to the method, so nothing else references it. No new test is needed beyond confirming that the build passes and that serialization round-trips still pass.